The map test that clicks Stage 1-1 also checks that the fade is partly visible at a fixed moment afterwards. That check depends on timing, can probably fail by chance, and tests a visual detail. The test should only check that the stage opens its unread story and then the battle.

Today the test clicks "Stage 1-1" and checks that battleWorld and battleStage are (1, 1). It then waits exactly 0.2 seconds and requires some UISprite under "Fading Indicator" to have alpha above zero. Only after that does it wait up to 2 seconds for the Story scene with the title "The Journey Begins". The fade check samples one moment in a transition. If the fade starts late, ends early or runs at another speed, the test fails even though the flow works. The later WaitFor already covers what matters, which is reaching the story within a bound, and it polls instead of sleeping.

I'll drop the wait and the alpha assertion rather than make the fade check more tolerant. A looser check would still tie the test to how the transition looks. The test name mentions fading, so I'll rename it to say the stage "opens" its story. Nothing else in the test needs to change. The Story clicks and the battle checks stay as they are.